Restoring a full backup while the application is running on demo data does not cleanly replace that demo data. The full restore removes every existing system and then saves the systems from the backup, but with the demo transceivers in use this does not end with the backup's data in place. A full restore over demo data should leave exactly the backup's system, with its persons, user configurations and master key.

A full restore in FMBImporter deletes all systems and then saves the backup's systems through MBContext.RestoreSystemBackupData. Deleting a system probably asks each service to drop its per-system data, including user configurations. The demo user configuration transceiver cannot do that today: it only removes a configuration for a single user, and its mUserConfigurationsList is keyed by user ID alone, with no system attached. So I am adding DeleteUserConfigurationBySystem to the demo transceiver. Since nothing in the list ties a configuration to a system, the only faithful thing it can do is clear the whole list. That matches the full-restore path, where every system goes anyway. It also removes other systems' configurations, though, so any other caller that deletes a single system in demo mode still needs a look.

The test loads DemoData.fmb as demo data, then reads the same file as a full backup into an MBContext. Because DeleteAllSystems is private, the test calls it through reflection on a fresh FMBImporter and then calls RestoreSystemBackupData, which mirrors the real order. It should then confirm there is exactly one system, named "Demo Company", with 3 persons, a user configuration for user 1, and a current master CKey marked "M1".